The desktop client's main window class carries a block of designer-style control declarations (panels, panes, tray icon and menu items, background picture boxes, the logo) in its hand-written logic file. The start-up splash, the About box and the tray-icon status balloon that the app relies on are not yet part of the project. I want those three windows added, and each control of the main window declared exactly once, alongside the code that builds its layout. That keeps the project compiling and the logic file readable.

Right now the main form's logic file declares the components container and every control field: pnlBase, pnlRight, pnlTop, ctrldataViewerPane, ctrlTopPane, notiIconTray, mnuTrayMenu with its menu items and separators, the HitTestCapablePictureBox and PictureBox background pieces, the service and device panels, ctrlAppMessagePane, serPane, pictBoxLogo and ctrlDeviceStorage. These sit next to the drag fields and the UIReady and PasswordValidIfLockMode properties. That is the layout-generation part of a WinForms form, and it probably belongs with the InitializeComponent code in the form's companion partial file. If both places declare the same names, the class does not compile.

So I am taking the whole block out of this file. I am not renaming or reworking anything here. The drag state fields and the properties stay where they are. The alternative would be to keep the fields here and strip them from the other partial. But the field declarations and InitializeComponent belong together, and keeping them together is the convention the designer expects. Still to check: the companion partial declares every one of these fields with the same types, including components, so that Dispose and the tray code still resolve.

Alongside this, I am adding the separate windows the main form uses. These are a borderless, top-most Splash with the SplashClose delegate, an AboutForm that reads app.Version from HostController settings, and a TrayNotificationBalloon whose ShowToolTip sizes itself to the text and can close on a timer. A test should show that the project builds, that the main form opens with its panes and tray icon wired up, and that the balloon closes after a positive timeout and stays open when the timeout is 0.